When a course file has a malformed line, the editor quietly loads only the parts read before it, prints a message, and carries on. The user can then edit and save what looks like a complete course, overwriting the file and losing the rest. A broken course should fail to load visibly instead of opening partially.

Right now the loader reads the course name from the first line. It then parses each later line as a part id followed by nine floats (position, Euler rotation, scale) and calls AddPart for each. The parsing loop sits inside a try/catch that only prints "Error loading Level". The comment ties this to the course list's preview, which keeps whatever it managed to read. That is fine for a preview, but wrong in the editor, because the partial course becomes the working copy. So I'm dropping the catch and letting a bad float.Parse or int.Parse, or a short line that makes x[j + 1] go out of range, propagate out of the load. I prefer that to collecting errors and skipping bad lines, which would still hand the user a silently incomplete course.

I'm also calling Select(0) straight after the loop instead of only when parts.Count > 0. That guard belonged to the tolerant load. However, a file with just a name line would now reach Select(0) with no parts. I still need to check how Select handles an empty list and whether such files can be saved at all. A test should load a file with a corrupt line and assert that loading throws rather than leaving a partial parts list. It should also confirm that a well-formed file still loads every part and selects the first.